The EXISTS-subquery rule flags an outer WHERE clause whenever an EXISTS appears anywhere beneath it, including inside a nested subquery's own WHERE. The inner WHERE then gets flagged as well, so one EXISTS produces duplicate, misleading results. Each WHERE clause should be flagged only for an EXISTS that belongs to it directly.

FindSQLEXISTSSubqueriesInternal reports a match for any where_clause node for which EXISTSSubqueries returns true, and that match spans the whole WHERE clause. EXISTSSubqueries walks every child recursively and returns on the first hit. It does not care whether the hit sits under another where_clause. Because the outer walk then descends into the nested subquery, the same EXISTS gets reported once per enclosing WHERE. The comment above the check even describes this double flagging.

The fix I want is in the recursive search itself: skip children whose RuleName is where_clause, compared case-insensitively the same way as elsewhere. Those nested clauses still get their own turn as FindSQLEXISTSSubqueriesInternal descends. I'm not deduplicating the failResults afterwards, because that would still pick the wrong span. The EXISTSSubqueries call in FindSQLEXISTSSubqueriesInternal is made on the where_clause rule itself, and the new skip only checks the children. So the root clause is still searched.

One thing needs a look. If EXISTSSubqueries is ever called from another path with a parent of a WHERE, it will now miss an EXISTS inside that WHERE. The comment should be updated to match the new behaviour. A test should cover two cases. An outer WHERE with an EXISTS only inside a nested subquery's WHERE should flag only the inner clause. An outer WHERE with its own EXISTS should still be flagged.